Several exporters (HTML/zip-image output, HWP, PPT, MHT) share a set of static page-writing helpers: component-type filtering, table setup and merging, border colour lookup, and painting images and input-control decorations. Today these helpers are reached through a class whose name is unclear, `zOrZ`, and combo-box components are cast to an equally unclear `zxmZ`. Readers cannot tell what these calls do or where they belong. Callers should refer to these helpers and to the combo-box type by meaningful names, and export behaviour must stay exactly as it is.

In this file the writer filters components with `zOrZ.chk_Type(hcComp, m_HOpt)`. It builds a 12×12 `PaintInputControlArgs` and calls `s_paintInputControl` for input-control decorations, and it calls `s_paintImage` for painted components, all on `zOrZ`. For arrange type 55, when `X4ebq()` is false, it casts to `zxmZ` and reads `Xi7q()` together with the horizontal alignment. That decides whether ascent or descent padding gets the extra 15. The HWP and PPT writers use the same helpers, and the PPT and MHT writers use the same cast. The only problem is that the names say nothing.

I'm renaming rather than wrapping or duplicating. A thin alias class would leave two names for one thing, and copying helpers into each writer would split logic that has to stay identical across formats. So the helper class becomes `HwpmlPageWriter` and the combo type becomes `OZComboBox`. In this file that touches the type check, the nested `PaintInputControlArgs` type and its constructor, `s_paintInputControl`, `s_paintImage`, and both casts in the type-55 branch. Arguments, the 12×12 box, the DPI source and the padding constants all stay untouched. The nested args type needs qualifying by the new outer name wherever it is built.

Every other caller has to move too. That means the HWP writer's table setup, `chk_TableCell`, `mergeTable`, `makeTableMetrics` and `s_getBorderColor` calls, the PPT writer's `chk_TableCell2` and border colour calls, and the MHT writer's caption cast. A project-wide search for the old names should come back empty before I build. A test should pin that exported output for pages with combo boxes, input controls, images and merged tables is byte-identical before and after the rename.